Box sign-in currently files the account's token under its email login. Since other cloud services, such as Google Drive, also key tokens by email, the same email on two services makes them share one token slot. Box's token should be stored under a Box-unique key instead.

Right now the Box sign-in fetches the user from Endpoint.Me and bails out with failedMessage if login is null. It then builds the bookmark with both ServerName and UserName set to user.login, and TokenStorage.Add is keyed by bookmark.UserName. When one person signs in to Box and to Google Drive with the same email, both tokens land under one key, and one overwrites the other. The new cloud tests sign in to all four services with the same account email, which makes this show up.

I'll add an id field to the User class and key the storage by it: UserName becomes user.id, and the null check moves to id. ServerName stays the login, so the row still shows the email. Other code that reads UserName back as an email probably needs a look. Existing Box bookmarks saved under the login will probably not find their token and need a fresh sign-in. A test should sign in to every cloud and then open a book on each, proving the tokens stay separate.